Working out the tax from an amount that already includes tax gives the wrong split when a rule's tax lines are stored in a different order from their sequence. The lines should run in sequence order, as they do when tax is added, so that 115.5 under a rule with "P10" at sequence 1 and "S5" at sequence 2 splits into 100 ex tax and 15.5 tax. This should hold whether or not the rule is cached.

Both the cached and uncached paths that take tax out of an amount including tax pick a rule's lines with isInRange and IsActive, then loop over them in whatever order taxRule.TaxLines returns. That is storage or load order, not Sequence. The order matters here: "S5" probably applies on top of the running total after "P10", so running it first gives a different split from the intended 100 and 15.5. The doc comment I'm writing says tax added on top already runs in sequence, so this path should match it.

I'll add OrderBy(t => t.Sequence) in both loops where the lines are filtered and iterated. The other choice is to sort where rules are loaded or cached, but that ties the result to every loader, while sorting in the loop covers each path in one obvious spot. OrderBy is stable, so lines with equal Sequence keep their current relative order. The test stores "S5" at sequence 2 ahead of "P10" at sequence 1, runs both CalculateFromValueIncTax and CalculateFromValueIncTaxCached, and checks ValueExTax is 100 and ValueTax is 15.5.